Some explanatory comments in the connection handling logic run past the line width the rest of the file keeps to. These are the note on the stored transfer parameters for IGM_CONNECTION_RETRY and the notes above the IGM_CONNECTION_CLOSE and IGM_CONNECTION_REJECT cases. In a narrow editor or a side-by-side review they wrap or get cut off, which makes the state rules they describe harder to read. I want these comments rewrapped so each line stays within the usual width. The wording and meaning should stay exactly as they are, and no behaviour should change.

Three comment blocks in this class run longer than the rest of the file. The first is the XML doc comment on retry_connection, which says that a later socket error reconnects to the transferred host instead of retrying the same server. The second sits above the IGM_CONNECTION_CLOSE case and says the message counts as a rejection only while a socket is live or after a socket error, and that it ends all reconnect attempts. The third sits above IGM_CONNECTION_REJECT and says the message is accepted only right after the socket is accepted or after a socket error, and that it is reported as bad credentials. Each of them has a line that pushes well past where its neighbours break. The REJECT block is also uneven, with two long lines followed by a short one.

I only want to move the line breaks. The text carries real meaning: it states the guard conditions that the long if statements below it enforce. Rewording risks drifting from what those conditions actually check, so every word stays the same and in the same order. The doc comment keeps its three-slash summary form so tooling still reads it, and the case comments stay as // lines at the same indent.

I am leaving the long if conditions alone. They exceed the width far more, but splitting them is a code change rather than a comment fix, and it belongs in a separate edit. I also won't touch any other comments unless they break the same width. The change should not affect compiled output at all.

No test is needed beyond making sure the file still builds. Since only comment text moves, the connection status transitions cannot change: CLOSE leading to FAILURE_CREDENTIALS_REJECTED plus the disconnected dispatch, and the REJECT handling. A quick reread to confirm that no word was dropped or duplicated during the rewrap is the main check.